During a battle the client ignores the server's message that adds a troop, so the battle screen never learns about troops that are placed at the start, for example in an occupy battle. The general-init handler also stores the general but tells nobody. Listeners such as the battle guide and the HUD need to know when each of these happens. Today they cannot react, and parts of the battle UI stay empty or out of date.

FightModel registers handlers with NetService for many battle messages: PVP finish, battle tip, card use, general skill use. C2002_GC_ADD_TROOP has no handler, so its payload is dropped. I will register it by its CmdKey and turn the payload into an EntityVO through its SetData. I prefer this to passing the raw packet, because the other listeners work with view objects. I will then broadcast it as BattleEvent.OCCUPY_INIT_TROOP. Building a fresh EntityVO for each message keeps the listeners from sharing mutable state. SetData probably needs to handle a null cast, in case an unexpected type arrives, and that still needs a look.

The init-general handler sets GlobalData.PlayerVo.GeneralId and SceneVo.GaneralInfo but broadcasts nothing. The comment after it says the payload is held rather than broadcast until both ready flags are set. I will broadcast GENERAL_INITIALIZED with the generalId right after storing it, so the data is already in GlobalData when listeners react. This is a notification only and does not replace the deferred handling. Both event names must exist in BattleEvent, and something must subscribe to them. A test should pin down three things: an add-troop message produces exactly one OCCUPY_INIT_TROOP broadcast carrying a populated EntityVO, GENERAL_INITIALIZED carries the same id as PlayerVo.GeneralId, and it fires only after that id is stored.